When two scores are open in the main window, switching between them does not reliably make the newly active one current. Under Mono, the parent window gets no MDI-child-activate notification when the user switches children. As a result, toolbox requests and the track list can follow the wrong score, and every open score's timer keeps picking up the shared requests. Also, toggling "hide words" or "hide space" only affects newly created items, not notes already on the score. Both should apply immediately and to the right score.

Today MDIParent1_MdiChildActivate only loops over p_child_form_names and sets p_cur_child_form_seqn to the index that matches ActiveMdiChild. It does nothing else. The scores share static request state (toolbox, insert bar line), and each score's timer2 reads that state, so with two scores open the requests can be taken by whichever score's timer fires first. There is also only one set of p_ListBoxS track lists, and nothing refills them from the score being switched to. On Mono the MdiChildActivate event is not raised when switching children, so even the current-index update is skipped there.

I plan to move the loop body into a public ActivateScore(Form active). The MdiChildActivate handler will call it with ActiveMdiChild, and the score's own Activated handler will call it with itself, which covers Mono. Inside the loop, every live child (non-null and not disposed) gets SetActiveScore(child == active). The score side enables only its timer2 and rebuilds the list boxes from its own panel, skipping the rebuild while p_is_opening is set. Disposed entries have to be skipped because closed forms may remain in the array. If active is null, every timer is turned off, which seems acceptable.

For the view settings, the handler already recomputes the Y offset for hideWords. Words are drawn according to each note's HideWords, and spaces get their visibility when they are created. So for the current score I'll walk panel1.Controls, setting HideWords on UserControl1 notes and Visible on UserControl3 items whose SectionName is "DECOR=A50". I'll guard against a null or disposed current form.

Tests should open two scores through NewScoreForm, type into each, and check that notes land in the active one. They should also check that toggling hide-words updates notes that already exist.